In the GameLevel scene a bandage lies on the ground at about 6.5 along the path, so the player picks it up just by walking. It should be a stored supply instead, kept in the chest alongside the rope. Players would then find it by opening the chest, and crafting and healing would draw on it from there.

Right now the scene builder lays out ground pickups with GroundItem: fat at 3, more fat at 4, rope at 5, and a bandage at 6.5. The chest is seeded in its own setup, where chestSlots[0] holds one rope. The bandage should move out of the world and into the chest. I drop the GroundItem call for it and seed chestSlots[1] with Assets.Bandage, amount 1, next to the rope.

I am not adding a new pickup path. The chest slots are already created for every index up to chestSlotCount, so slot 1 exists, as long as chestSlotCount is at least 2, which I should confirm. Anything that walks d far enough to grab a bandage off the ground will no longer find one there. The inventory and survival tests need their move distances and drag targets changed. Bandage use should now go through dragging ChestSlot1 into the backpack. Tests should check that chestSlots[1] starts holding one bandage and that no bandage lies on the ground.